Converting a time to the user's chosen zone breaks when the option points at the machine's own time zone, which the zone list now names by its standard name and may add itself. Any zone offered in the options should convert correctly.

GetLocalTime takes the name at index Form1.InO.TIMEZONE in TimeZoneInformation.TimeZoneNames and hands it to TimeZoneInfo.FindSystemTimeZoneById. That only works while every entry in TimeZoneNames is a system zone id. TimeZoneNames is changing in two ways. The entry for the local zone becomes TimeZone.CurrentTimeZone.StandardName, which need not equal an id. The local zone is also appended when the system list lacks it, so it may not be findable as a system zone at all. For that choice the lookup probably throws instead of converting.

The reliable route is TimeZoneInformation.GetTimeZone, which maps a name back to the same zones array by its position in TimeZoneNames. Its new Zone property then gives the TimeZoneInfo to pass to ConvertTime. I still resolve the name from the saved index rather than reaching into zones directly, since zones is private. An unknown name now raises ArgumentException from GetTimeZone. An index out of range still fails in the array access, as before. Other callers that pass TimeZoneNames entries to FindSystemTimeZoneById probably need the same fix and still need a look.

A test should select the local zone's entry and check that GetLocalTime returns the right offset. Where possible it should cover a machine whose local standard name differs from its id. It should also check that an ordinary system zone still converts as before.